The public `WriteElement` and `WriteChildren` overrides on the drawingml element writers use inconsistent, unclear parameter names. This class uses `value` and `parserContextin`, while sibling classes use `constructInfo` and `isCollectionItem`. The same parameter therefore appears under different names depending on the element. That makes IntelliSense confusing and named-argument calls fragile. I want the public overrides to name the element-name parameter `name` and the context parameter `context` consistently, with exactly the same XML output as today.

In this class, the two public `WriteElement` overrides take the element name as `value` and the `WriteContext` as `parserContextin`. Each forwards them unchanged to `WriteElementCore` with the drawingml 2006 main namespace. The `WriteChildren` override takes the context as `parserContextin` and writes nothing. Nothing is wrong at runtime. The problem is the public surface. `value` reads like an attribute value rather than the tag name being written. `parserContextin` suggests a parser when the type is a write context. Sibling classes use yet other names for the same slots.

I'll rename only the parameters on the public overrides, to `name` and `context`, and update the forwarding calls to match. I'll leave the explicit `IElementWriter` implementations alone. They forward positionally, so their parameter names don't affect callers of the class. I'm also keeping `textWriterin` and `includeNssWithinNss` as they are in this file. Some other writers are moving their boolean to `declareNamespaces`; whether this one should follow probably needs a look. Because parameter names are part of the source contract, any caller in the project using named arguments with the old names has to be found and updated.

The method bodies only rename identifiers, so behaviour can't change. Tests should pin that the serialized XML for these elements is byte-for-byte identical before and after. A reflection-based check could also assert that every public `WriteElement`/`WriteChildren` override across the drawingml writers exposes `name` and `context`, so new classes don't drift again.